When Connect fails, because of a connection exception or because the channel ends up in the Error state, it throws a SpectraCommunicationException but leaves the half-built context, channel and its handlers in place. Failed connection attempts should clean up whatever they created. A connection that already existed before the call must stay untouched.

Connect takes _contextLock, creates a port through CreatePort and a context through CreateContext, attaches HandleChannelStateChanged to the channel before Open, and later checks _connectionException or whether _context.Channel.State is RpcChannelState.Error. In the failure case it only throws, so _context still points at the broken context with its event subscription alive. The object then looks connected-ish, and later calls may trip over a dead channel. I want to call Disconnect on failure. But the lock section may return without building anything when a context already exists, and tearing that one down would hurt a working connection. So I'll remember the context this call created in a local, ownContext. On failure I disconnect only if _context is still that same instance, checked under _contextLock, because another thread could have swapped it in the meantime.

Tests should show that a failed Connect leaves no context behind and detaches the handler, and that a failing call does not drop an earlier live connection. Whether Disconnect takes _contextLock itself still needs a look. A Monitor lock is reentrant, so nesting is fine either way.